Under Mono, the client's links grid on the hidden links tab shows the wrong columns after the tab is first opened. Internal fields such as Id, IdUz, Guid and Obiekty are visible, and the Polish headers, widths and date formats are gone. The client link label can also mangle ampersands in link text. The grid should look right every time it appears.

Right now the column setup for LinkUzytkownikaDataGridView runs once, inline, right after the data source is assigned in the links-loading routine. It hides Id, IdUz, IdKli, TypUzytkownik, Guid, Obiekty and ObiektyNazwy, sets the header texts, gives Opis a width of 230 and PokazOpis a width of 28, and formats OdCzasu and DoCzasu. Mono builds the bound columns again when the hidden tab is first shown, and that throws all of this away. Calling the setup from a tab-selection handler would only cover that one path. The grid raises DataBindingComplete every time its columns are regenerated, so I move the setup into a static method on UdostepnianieLink and call it from a handler wired to that event in the designer. The inline call stays, so nothing changes where the columns aren't rebuilt.

Running the setup more than once is harmless, because every step just assigns a value. I also set UseMnemonic to false on KlientLinkLinkLabel so that an ampersand in a link shows as written instead of being taken as an access-key marker. A test should open the links tab for the first time and check that the hidden columns stay hidden and the headers stay set.